The sized-meters grid on the application window has rows only 16 pixels tall. At the grid's current font, cell text gets clipped or looks cramped, so the meter types and sizes are hard to read. The rows need to be tall enough to show each cell's text in full.

The designer code for frmApplication gives dgvSizedMeters a RowTemplate.Height of 16. That height probably leaves too little room for the grid's font, so text in the type and size rows is cut at the top or bottom. The template is read-only and not resizable, so users cannot drag the rows taller themselves. I'll set the template height to 22, which is close to a typical default DataGridView row height. The other template settings stay as they are: middle-center alignment, ReadOnly, and Resizable set to False.

I'm changing only the template value in the designer. Auto-sizing rows would also work, but it adds layout cost and changes the fixed look of the grid. Taller rows mean the grid's height, or the height of the gbSizedMeters group box, may need a check so the rows that matter still fit without a scrollbar. The new MainWindowTests read the type and size text from rows 0 and 1 of the grid, for example "In-line 2 Inch". Those tests check content, not layout, so this change should not affect them.